The inventory-check outcomes on register items have names that don't match what they trigger. Positive leads to the "prevent" overstock message and Warned to the "warn" one. Renaming them to match those actions keeps the overstock alert readable without changing when each dialog appears.

When an item has not been warned yet and its quantity is above zero, the overstock alert looks at item.QuantityOk. If it equals ItemInventoryCheck.Positive, it shows the "item prevent" message box. If it equals ItemInventoryCheck.Warned, it shows the "item warn" message box. The code that clears the state assigns ItemInventoryCheck.Ok. Those names describe a state rather than the action, so readers have to map Positive to prevent themselves. The same kind of cleanup is probably under way for other enums too (VoucherType, DocumentStatus, LogType), so I'm renaming the members here rather than adding aliases next to them. Aliases would leave two names for one value and keep the confusion.

The mapping must stay one-to-one: Positive becomes Prevent, Warned becomes Warn, and Ok becomes None, so each dialog branch fires exactly as before. Every other reference to the old names has to move as well, including the places that reset QuantityOk after an inventory recompute. I still need to check whether these values are stored or serialized anywhere by name, since a rename would break reading old data. A test should pin that a prevent-configured overstock shows the prevent message, a warn-configured one shows the warn message, QuantityWarned stops a repeat prompt, and a quantity of zero shows nothing.